In the Phase_3_5_Cutscene class, the method that spawns the dead character copies `deathAnimation` into a local `animation_name` before building the prefab path. The alias adds nothing and makes the code harder to read. The prefab lookup should use the parameter directly, with behaviour unchanged.

The method currently assigns `deathAnimation` to a local `animation_name` and then concatenates `animation_name` into the `Resources.Load` path `phase + "_dead_character/" + ...`. The local is never reassigned or used for anything else before that call. It only renames the value, so a reader has to check that the two are identical. The nearby comment already describes the path in terms of `<deathAnimation>`, so using the parameter directly also makes the code match its comment.

I'll delete the local and pass `deathAnimation` straight into the path string. The `gameTarget` lookup and everything else in the method stay exactly as they are. I should still check the rest of the method for other uses of `animation_name`, because any would stop compiling once it is gone. Behaviour is identical, so there is nothing new to test beyond the existing cutscene still loading the correct `<phase>_dead_character/<deathAnimation>` prefab.